Export entry 26 (J9) fails when Jet's Settings/JetSettings.xml has only one line and so holds no key. In that case the Jet profile folder should still be found under the Jet folder by its CsTemplate subfolder, and the messages exported into a Temp/Export_* folder there. Today nothing is found, so users with such a settings file get no export.

Today the code reads the first line of JetSettings.xml, then takes the second line as the key. When the file has only one line, ReadLine returns null and Replace throws. The empty catch swallows that, but nothing sets strKey to empty, so it is left null. The fallback that should then guess the folder loops over the subfolders of the Jet directory and tests dir.Name.EndsWith(@"\CsTemplate"). DirectoryInfo.Name never holds a path separator, so that test never matches and guessedJetKeyPath stays empty. I fix both. The catch sets strKey to string.Empty explicitly, and the match tests the bare name "CsTemplate". I keep the EndsWith form rather than an exact compare because that is closest to what the loop already means to do. I also rewrite the comments so they no longer describe the broken behaviour.

I add a test that points XDG_CONFIG_HOME at a temporary config root. Under it go Jet/Settings with a one-line JetSettings.xml ("<settings/>") and an empty Jet/CsTemplate. The test runs the wizard with entry 26 on a message tree. It checks that exactly one Export_* folder appears under CsTemplate/Temp and that it contains in/Inbox. The test restores the environment variable in a finally block so other tests are not affected.